Offline experience and tokens are banked locally and sent to the server as one reward. If more experience or tokens are banked while that send is still in flight, they are lost: once the server accepts the reward, both counters are reset to zero. Only the amounts actually sent should be cleared, so anything earned during the request stays banked for the next send.

Today the send reads the banked values from PlayerPrefs under "offline_experience" and "offline_tokens" plus the account ID, and passes them straight into NetworkManager.Instance.AddRewardToProfile. The success callback then sets both keys to 0. Because the request is asynchronous, any XP or tokens banked between the read and the callback get overwritten by that zero and never reach the server. On failure nothing is cleared, and that part is correct and should stay as it is.

I'll capture the two amounts in locals before the call and pass those same locals in. In the callback I'll re-read the current banked value and subtract what was sent, rather than zeroing it. That keeps anything banked in the meantime, and it still gives zero when nothing new arrived. Clearing the keys before sending would lose the retry-on-failure behaviour, so that is not an option. A test should bank some XP, start a send, bank more before the callback runs, and check that only the later amount remains afterwards. It should also check that a failed send leaves the full total banked.